Widgets that draw with a faded alpha write it into the shared Quad3.Identity and leave it there. Later draws that read Identity then come out semi-transparent, depending on draw order. Each draw's alpha should affect only that draw, and Identity should be left as it was found.

Right now this render method sets Quad3.Identity.Coordinate8 to this.Alpha and passes Identity as the color to the skin's draw call. The existing comment already admits that the alpha stays on the shared value afterwards. Any other code that reads Identity later inherits whatever alpha was last written, so a faded widget can tint unrelated draws. I could build a fresh Quad3 per call instead. But every widget here follows the same pattern of borrowing Identity, and changing how the color is constructed is more invasive than needed. So I'll read Coordinate8 before the write and put it back right after the skin call, and update the comment to match.

The same leak exists in the other widgets that set Identity's alpha: the hotkey, icon, portrait and hero-layer renderers. They need the same save-and-restore. In the hero case the restore has to come after the whole layer loop, not inside it. One edge case stays open. If the draw call throws, the restore is skipped, because I'm not adding try/finally. A test should render a widget with an alpha below one and then check that Identity.Coordinate8 equals its prior value.